Raid bosses have two problems. On devices whose locale uses a comma as the decimal separator, the boss damage ratio from the balance settings is parsed wrongly, so raid damage comes out wrong. Also, when a summoned minion cannot find a free spawn slot, it stays in the scene as an orphan object that belongs to no team. Both should be fixed for the red dragon and the stone boss.

SetDamage reads "bossraid_damage_ratio" as a string and passes it to System.Convert.ToSingle with no format provider, so the current culture is used. A value like "0.5" stored in the balance table can then be misread on a comma-decimal locale, and may even throw. The table data is culture-neutral, so I pass CultureInfo.InvariantCulture. That fixes the parse without touching the stored data or adding a per-device fallback. The truncating int cast stays as it is. RaidBossStone has the same parse, so it gets the same fix.

In the summon coroutine, characterObj is instantiated before the placement loop, which tries up to 5 random slots. When every try collides, the code just moves on. The object is never placed and never added to comTeam, so it lingers. I add an else branch that destroys characterObj.gameObject, and I update the comment to match. The stone boss needs the same branch. A test should check that failed placement leaves no extra objects, and that a ratio of "0.5" gives half damage under a comma-decimal culture.